The data layer cannot look up a single schedule group by its id, and it cannot delete a media item. Callers need both. Deleting should optionally remove everything nested under the item, and it should report failure instead of leaving half-deleted trees unnoticed.

Nearby helpers already wrap queries, for example the one that returns id[0].id or 0 through an IdRow class. I probably also have readListSQL, executeSQL, getMediaItemFromLevelSQL and AjouteDebugSQL to build on. The schedule group lookup is a filtered SELECT on compteur through readListSQL, taking FirstOrDefault. If the query fails, readListSQL probably returns null, so I use the null-conditional and the method returns null rather than throwing. For deletion I want to stay in C# and not rely on a cascading foreign key, since I don't know that the schema has one.

With mode 1, I fetch the children through getMediaItemFromLevelSQL(0, id, null, "", false) and recurse before deleting the parent. That argument meaning needs checking. If fetching or deleting any child fails, the method stops and returns false, so the parent is never removed ahead of its children. Each deletion is logged with the user and source. Success means executeSQL returned >= 0. Tests should cover a missing id and a nested tree under mode 1. They should also confirm that other modes delete only the single row.